When a century has no pending casualties to grieve, the grieving loss calculation is not guarded: the current comment acknowledges that a zero count makes the logarithm negative infinity, and nothing stops it from being used. Calling grieving again after the losses have already been grieved, or with nothing to grieve at all, should simply cost no morale. Otherwise unit morale can end up with a nonsensical value, and a script that grieves twice should not punish the unit twice.

In `Calculate`, the base loss from `settings.BaseMoraleLoss` is scaled by `1 + Mathf.Log(centurySize.ToBeGrievedKo, settings.CasualtiesToDouble)` and floored with `MathHelper.AccurateFloor`. There is already a comment noting that zero casualties gives a log of negative infinity, but nothing acts on it. So a call with `ToBeGrievedKo` of zero feeds an infinite value into the floor and then into the remaining-men multiplier, and what integer comes out is anyone's guess. I plan to return an empty `GrievingLoss(0, 0)` early whenever `ToBeGrievedKo <= 0`. Doing it at the top keeps the rest of the formula untouched. Clamping the log argument to 1 instead would still yield the base loss for nothing grieved, which is wrong.

The test in the dialogue-system suite should exercise this through the grieving call exposed to Lua. `LuaNonDialogueChanges` gets a `GrievingConfiguration` with base loss 10, casualties-to-double 4, remaining-men-to-double 40 and person coefficients fixed at 1. The test first applies the enqueued KO of the two men lost earlier, then grieves twice, flushing buffers each time. With two casualties, log base 4 of 2 is 0.5, so 10 × 1.5 gives 15, assuming the remaining-men multiplier comes out as 1 here. I expect a drop of 15 after the first call and no further drop after the second. That relies on grieving consuming the pending count, which probably already happens but still needs a look.